The ACL-showing command has two faults. When it is run with no object argument, it prints usage but still exits with 0, so scripts cannot tell that it failed. It also marks the object's own ACL entries as inherited based on a flag. The object's own entries should never be reported as inherited.

When ArgumentReadCount() is below 1, the command calls notifier.NotifyError(GetUsage(cla)). It then falls through and returns iResult. A comment there even notes that the exit code stays at 0. I want to return 1 right after the usage error, which matches how other commands treat a missing or unknown argument, such as the accesstoken parent returning 1 when no subcommand resolves. A test should run the command with no arguments and expect exit code 1 along with the usage text.

The second fault is in ShowAcl. It passes !bInherited to ShortAclDisplayInfo.CalcAclInfo, so the top-level entries' isInherited follows the negated flag. The entries that belong to the object itself are by definition not inherited. Only the recursion into parent ACLs should mark entries that way. So I pass false at the top level and leave the recursion to set inheritance.

I still need to check how bInherited is used elsewhere in the method. It may now be unused there, or still needed for something else. A test should show an ACL with both direct and parent entries and check that the direct entries, in both plain and XML output, are flagged as not inherited.